The job tests miss several behaviours that players and testers rely on. Tapping through the tutorial needs one touch too many: the page index can step past the last page, so nothing visible happens on that tap. The tests should prove that each tap shows a real page and that the last page is really on screen before play resumes. They should also check that the in-game pause menu draws above the HUD, and that a doctor cures only one of two sick villagers who reach him together. Finally, they should confirm that the game's command runner answers a bare "click" with its command list.

Right now the mosquito-side tutorial test touches three times and still expects the game to be frozen, and a fourth touch unfreezes it. That matches TutorialGUI as it is: on mouse-up it advances while m_currentIndexPage is below TutorialPages.Length, so the index can go one past the last page and one tap is wasted. With the bound tightened to Length - 1, two touches should reach the last page and the third should unfreeze. So I drop one touch and check that TutorialPages[2] is active while still frozen. That pins the exact page rather than just the tap count, which probably means the tutorial has three pages; I'll confirm that against the prefab.

The pause test already checks that both IngameMenuGUI and IngameHUDGUI are listed after Escape. It says nothing about which one draws on top, so I compare their Panel.depth values. A menu hidden under the HUD would still pass the name check. In the startup test I add a check that Game.Run("click") starts with "commands:". This probably documents that an incomplete command returns the help text rather than failing.

For the doctor, I advance 30 seconds so villagers are spread out. I take two wandering villagers with TypeId 1, set their Life to 500, and move both the transform and the RVO agent onto the doctor. Moving only the transform would let the simulator pull them back. After two frames I assert that exactly one is CURING. GetRange(0, 2) fails loudly if fewer than two match, which I prefer to a silent pass. I still need to check whether the result depends on RVO push-apart or on frame order.